Remoting proxy properties such as Listener and Log always hand back a wrapper object, even when the underlying native value is null. Callers cannot detect "no listener" or "no log" with a null check. These getters should return null when the native value is null, so absence is visible to callers.

Right now the Listener getter builds a new RListener around whatever this.Impl.Listener returns. The Log getter does the same with RCharStream around this.Impl.Log. Neither checks for null first. A null native value therefore comes back as a non-null proxy wrapping null. The caller only finds out later, when a member call on that proxy fails deep inside. I want each getter to read the Impl value once into a local, return null if it is null, and otherwise wrap it with this.__Sync. Using a local avoids reading the remote Impl property twice. The same pattern has to go into the other generated proxies too: RSlot, RINode, RPoint3, RQuat, RCapVert and the rest. This keeps null handling consistent across the remoting layer. Several comments in those files describe the old "always wraps" behaviour, so they need revisiting as well.

I am leaving the setters as they are. They still hard-cast to the concrete R* type and read Implementation, which means null or any foreign implementation still throws. That is a separate question from this change. Tests should pin down two things. A null native Listener or Log must give null from the getter. A non-null one must give a wrapper whose Implementation is that same native object.